When card login is turned on, someone who gives the right username and password but the wrong card number can still log in. That login also hands over the shift from the previous user. A card mismatch should instead refuse the login with the usual credentials error, and the handover should not happen.

In UserLogin, once the username and password pass, the code compares userName with systemset.LastUser. If they differ and LastUser is not empty, it works out income and starts the shift handover. Nothing at that point looks at the card number, even when systemset.IsUseCard is set, so a wrong card never stops the login. The simplest fix is to check, when IsUseCard is on, that findUserByUserName(userName).cardNo equals cardNo. If it does not, show "帐号,密码错误或者卡号不正确" and return. The check must come before the handover block so nothing is recorded or switched. A separate message for the card would reveal which factor failed, so I keep the shared one.

The test turns on IsUseCard, tries li/abc with card "K2", and checks three things: exactly that one message appears, GetAllRecord is empty, and LastUser is still "admin". It then turns card mode off again so the existing handover test runs unchanged.